TIFF directories are decoded wrongly. Strip and tile offsets stored as LONG are parsed as 16-bit arrays, which breaks any file bigger than 64 KB. The colour map of palette images is not parsed at all. Small SHORT or BYTE values packed inside an entry come out wrong, especially in big-endian files or when there are several values. Every tag in a directory should come back with its correct values.

The factory reads the tag number to pick a tag type, so the stream is already 2 bytes into the 12-byte entry when a constructor runs. The constructors read the whole entry from its start, tag number included, so I seek back 2 bytes before the switch. STRIPOFFSETS and TILEOFFSETS currently return UShortArrayTag. That is wrong, because offsets are SHORT or LONG. I let them fall through to the byte-count case, which should build the new UIntArrayTag that handles both types. I still need to check that this case really does. COLORMAP is an array of SHORTs, so it gets UShortArrayTag. The directory reader now seeks to each entry at entries + t*12, so a constructor that jumps to out-of-line data no longer corrupts the walk.

For values that fit inside the entry, the current code goes through the 4-byte _offset read as one Int32, and the old comment says byte[4] and short[2] "may use" it. In big-endian files the packed values sit left-justified in that field, so taking them from the integer gives the wrong order and values. For SHORT, SSHORT, BYTE and SBYTE I instead seek back 4 bytes and read _count items with the reader, which already applies the file's byte order. Pulling the values out of the int with shifts would need separate code for each endianness. ASCII keeps its current path. Tests should cover a big-endian file with two inline SHORTs, LONG strip offsets past 64 KB, a single-strip file whose offset is inline, and a palette image's colour map.